In the trail contents report, each content's sub-trail title comes back empty when that sub-trail has no translation in the language the report is requested in. Users then see blank sub-trail names. When the requested language is missing, the title should fall back to the platform's default language, the same fallback used by the other trail reports.

Right now SqlConteudos takes the sub-trail title from one LEFT JOIN on TrilhaTraducao, keyed on c.IdSubTrilha and @idIdioma. If that sub-trail has no row in the chosen language, Subtrilha is NULL. The same thing is also true when the content has no sub-trail at all. I want to keep the row and fill in a fallback title. The default language here is taken to be the lowest Idioma id, SELECT MIN(Id) FROM Idioma. That is the convention the sibling repositories use in this same round, so the fallback should match theirs.

I'll add a second LEFT JOIN on TrilhaTraducao, aliased ttp, for the default language, and select ISNULL(tt.Titulo, ttp.Titulo) AS Subtrilha. One option is a TOP 1 subquery ordered by language preference, which another repository uses. The extra join is simpler and matches the join already in this query. It only adds rows if TrilhaTraducao can hold duplicate rows per trail and language, and the existing join carries that same risk. When the requested language is the default, both joins hit the same row, which does no harm.

Contents without a sub-trail still get NULL. Ordering by st.Ordem and c.Id stays the same. A test should cover three cases: a sub-trail translated only in the default language shows that title, one translated in the requested language prefers it, and no rows are duplicated.